The quick-add games form does not work as it should. On opening, setting the ten game time pickers to the chapter's default game time can throw under Mono, because that runtime only accepts a long-time text there. Adding a game can also go wrong. The home and visitor team combos show each team's display text, and the team lookup by that text does not find the team. The form should open with every game time set to the default time. Each game should then be saved with the teams the user actually chose.

Today formQuickAdd assigns DBPrefs.strGameTime to the Text of dtpGameTime1 through dtpGameTime10. On Mono the DateTimePicker Text setter parses only the long time pattern, so a short time such as the stored default throws. The preferences form has the same problem and gets the same fix. There, the time goes into Value as today plus the parsed time of day. I'll do the same here and set each picker's Value to today at strGameTime, through one helper so the ten pickers can't drift apart. Setting Value also avoids any dependence on the culture's time format. As in the preferences form, strGameTime still has to parse as a date. Resetting DBPrefs in the test setups is probably what exposes this, since a fresh default preference reaches the form.

The second fault is in saving a game. The HT and VT combos list each team's TextA, but clsGlobals.XTeams.FindItemWithText expects the Org;League;NickName key. So ht1 and vt1 are probably left unset or stale, and the game gets the wrong team IDs. I'll keep the existing FindItemWithText calls. After them I'll scan XTeams.oItems and take the entry whose TextA equals HT or VT. The player form needs the same treatment, matching on Text because that is what its team combo shows. Changing what the combos list, or the key FindItemWithText uses, would affect other callers, so a match on the shown text is the narrower change.

There are edge cases. If two teams share a TextA, the last one in the loop wins. If nothing matches, whatever FindItemWithText gave is kept. The HT = VT check still compares the combo texts. A test should open quick add with default preferences and check that no exception is raised and each picker shows the default time. It should then add a game and assert the stored home and visitor team IDs match the chosen teams.